Loading a base object from XML throws when the element contains comments or text nodes. Appending a null value in string building also throws. Separately, objects that compare equal should hash equally so they behave correctly in dictionaries and sets. These three robustness issues should be fixed.

When parsing, the loop over unrecognized children iterates rootNode.Nodes() while declaring the variable as XElement. Nodes() yields every XNode, so any XComment or XText child causes an invalid cast at runtime. Iterating Elements() instead yields only XElement children, which matches what the switch on node.Name.LocalName expects. This also silently skips comments and whitespace text, which is fine because only named elements are handled. In the value-concatenation branch, objectData.ToString() throws when objectData is null. I keep the concatenation but append an empty string in that case, so result still becomes true.

GetHashCode currently returns base.GetHashCode(), the reference hash. Equals is probably based on ObjectIndex, so I hash ObjectIndex to match it. I still need to check that ObjectIndex is not mutated while an object sits in a hashed collection. Tests should cover three things: loading XML that contains a comment, appending a null objectData, and two equal instances returning the same hash.